When two terminal payments arrive at the same moment, the Stripe gateway can mix them up: one terminal serves both, so one callback and pending request overwrite the other. Concurrent payments must each complete correctly, one at a time per terminal.

The gateway keeps its readers in a plain Dictionary<string, Terminal?> named Terminals. The payment path picks an available terminal and then, in the else branch, builds a fresh lockObject and drives the payment. Nothing stops a second request from choosing the same terminal while the first is still in flight. A Terminal holds one callback and one pending request, so the second request overwrites the first. Concurrent requests also read and write the plain dictionary, which is not thread-safe.

I'll store Terminals as a ConcurrentDictionary behind IDictionary, and I'll lock on the terminal itself around the payment so a reader runs one payment at a time. A per-gateway lock would also serialize payments across different readers, which isn't needed. Terminal also needs to reset after PaymentSuccess or PaymentFail so the next queued payment can proceed. The test should start two payments at once and assert both succeed.